Vendor addresses written as three numeric components compute the wrong value. The first path adds a stray 256 offset. The register path weights the first component by 64 instead of 256. Both should decode the same triple to the same word index.

In VendorAddressValidation, the triple branch parses three decimal parts with tryParseDec64. It only combines them when all three are present, and the two paths combine them differently. The first builds the word as 256 + first*256 + second*16 + third. That constant shifts every triple-form address up by 256, so a triple like 0.0.0 lands at 256 rather than 0. The register path computes baseRegister + (first*64 + second*16 + third)*2. With a 64 weight on the first component, some distinct triples collapse to the same register, and the first part's scale does not match what the word path uses. I am settling both on first*256 + second*16 + third. In the register path I keep the existing baseRegister offset and the *2 stride.

The pair branches probably need a check to confirm they use the same 256/16 scale, though I am not changing them here. I also have not checked the component bounds. Whether the regex limits second and third to below 16 still needs a look, because without that bound the 256/16 weights can overlap too. Tests should pin 0.0.0 to word 0. They should pin a triple such as 1.0.0 to 256 in the word path and to baseRegister + 512 in the register path. Two triples that differ only in the first component must map to distinct registers.